The language server fails to start when a client leaves out the 'cosmoteerPath' initialization option. It should still start, fall back to the working folder, and log an error that says so. A client that does not register handlers dynamically also gets an initialize answer that never says .rules texts are synced whole on open, change and close, or that references are answered. Such a client then never sends documents and never asks for references.

Today the OnInitialize callback reads "cosmoteerPath" from the initialization options and throws an ArgumentException when it is absent, so initialize fails and nothing works at all. I want a soft failure instead. I'll build the LanguageServerState from Path.GetFullPath of the given root, or "." when it is missing, then log the problem through the state's LogError and go on to ReadCosmoteerRules as before. The logging has to come after the state is created, because LogError lives on the state.

The second gap is capabilities. The sync and references handlers are probably advertised only by dynamic registration. A client whose capabilities don't set DynamicRegistration to true for Synchronization or References learns nothing from the response. In OnInitialized I'll fill in response.Capabilities for each one separately. TextDocumentSync gets OpenClose with Full change, and ReferencesProvider is set to true. I only do this when the client won't register dynamically, so a client that does register doesn't get the same capability twice. The null-conditional chain treats a missing Capabilities or TextDocument as "not dynamic". ServerStartTests should check that the initialize result carries textDocumentSync.change equal to 1 (Full) and referencesProvider true, and that the root folder still matches what the client passed.